The cell-level wrappers in the medical viewer cell class forward to the per-subcell helpers using bare numbers: -1 to mean every subcell, and -2 to mean whichever subcell is current. Nothing in the code says what these numbers mean except one comment, so readers have to guess and a typo would compile silently. The calls should state their target subcell by name, using the existing MedicalViewerCurrentSubCell values, so the intent is readable and tied to one definition. The behaviour of SetNoImageText, ConvertAnnotationToRegion, the reversed/flipped/inverted queries, GetCellImage and PointToClient must stay exactly the same.

Right now several public methods on the cell forward to SubCell_* helpers with a literal selector. SetNoImageText and GetCellImage pass -1. ConvertAnnotationToRegion, IsImageReversed, IsImageFlipped, IsImageInverted and PointToClient pass -2. The only hint about what -2 means is the comment above ConvertAnnotationToRegion, which calls it "another target selector". The helpers take an int, so any number compiles, and nothing links these literals to the values they stand for.

The MedicalViewerCurrentSubCell enum already names these selectors, with AllSubCells and CurrentSubCell. My plan is to cast those members to int at each call site and leave the helper signatures alone. Changing the helpers to take the enum is also possible, but other callers probably pass real subcell indices as ints, so that would reach further than this cleanup needs. One thing I still have to check before the swap: that AllSubCells really equals -1 and CurrentSubCell really equals -2 in the enum definition. If either value differs, the change would quietly alter which subcells these methods touch. I also need to keep the mapping as it is now: -1 goes to AllSubCells, for the text and image methods, and -2 goes to CurrentSubCell, for the annotation conversion and the point/orientation queries. The comment about -2 now describes the old literal, so it should probably be reworded or dropped.

Behaviour should not change at all, so the tests are regression checks. On a multi-subcell cell, SetNoImageText should still set the text on every subcell, and GetCellImage should still cover every subcell. IsImageReversed, IsImageFlipped, IsImageInverted, PointToClient and ConvertAnnotationToRegion should still act only on the active subcell, and their results should follow that subcell when the active one changes.